The service request calendars show the wrong requests. When "show completed" is off, the month and day views list only resolved requests, which is the opposite of what the option promises. Users who hide completed work see nothing they still need to act on. Also, zooming into a request from the calendar should open the SR info viewer with just the request number. Today an extra flag is passed that the viewer does not take. Both calendars (the service request one and the assigned one) should list the inspector's open requests and open the viewer on zoom.

In both the summary and detail population paths, the filter is built the same way. The inspector's employee IDs and a ScheduledStartDateTime window from the start of BeginRange to 23:59:59 of EndRange come first, in one order in the summary path and the other order in the detail path. Then, when showCompleted is false, the code adds a condition that ServiceRequest.IsResolved equals "Y". That is backwards. Hiding completed items should keep only the unresolved ones, so the comparison value has to be "N". The condition should still apply only when showCompleted is false, and the date and inspector filters stay as they are. I flip the literal rather than drop the clause or turn it into a NotEqual on "Y". That keeps the query shape identical to the neighbouring conditions. It probably also matches how IsResolved is stored as a Y/N flag, though I should confirm nulls aren't possible for new requests.

The zoom handler calls CallChildApplet for Welririx.CRM.SRInfoViewerChildApplet with the key cast to int and a trailing true. The viewer takes the key alone. So the extra argument either picks a wrong overload or fails to open the child. I drop the flag and pass only Converter.CastToInt(sKey), keeping ViewerClosed as the close callback so the parent still refreshes.

The assigned calendar applet has the same two defects. It filters EmployeeSchedule.ServiceRequestNumber.IsResolved against "Y" in both its summary and detail loads, and it passes {key, true} in an object array to the viewer. Both get the same fix, and its comment about the flag needs updating to say the viewer takes the key alone. Changing only one calendar would leave the two views disagreeing.

A test should open each calendar through a host and assign a fresh, unresolved request to an inspector on a known day in a month. It should ask for summary and detail items with showCompleted false. Then it checks that the request appears on the right day under that inspector, and that a query with no employees returns nothing. Zooming on the item should leave an SRInfoViewerChildApplet as the active child. It is also worth covering rescheduling on the assigned calendar. The moved request should show up under the new inspector and time, which exercises the corrected filter after a save.